Two graph tools, one with an arrow option and one with a series label, each save and restore their pen (colour, dash style, thickness) with their own copy of the same code, keyed StyloCouleur, StyloStyle and StyloEpaisseur. The copies can drift apart. The pen should be saved and restored one way for every tool, and older files saved without those entries must still load with the pen left as it is.

Today each tool's GetObjectData adds the colour as ToArgb, the dash style cast to int, and the thickness. Each deserialization constructor then walks every SerializationEntry and reads whichever of the three keys is present, so a file saved before the pen was stored keeps the pen's default values. That loop appears in both tools word for word. If anyone changes a key name or the encoding in one place only, a tool saves or reads a different format from its sibling. I plan to move both halves into protected static helpers on the shared base class, which sits in the same namespace. The reading helper takes the pen fields by ref, so I don't need to move the fields themselves into the base. That would mean checking every subclass, and the fields probably differ per tool.

The key names and encodings have to stay exactly the same, or existing files stop loading. A missing key must still leave its value untouched. In both tools the call goes where the old loop and the old AddValue lines were. A test should round-trip each tool and check that colour, style and thickness come back. It should also deserialize data with no Stylo keys and confirm the defaults survive, and use a partial set of keys to check that only those values change.